On the maintenance screen, adding a new technician from inside the ticket form wipes the property and client lists under the form. The user then has to re-pick them, and the new technician is not selected either. Saved tickets also carry no source branch. Adding a technician should keep the user's choices, and each ticket should record its branch.

When a technician is added, the handler saves the new TechnicianDirectory row, clears NewTechnicianName and calls LoadData(). LoadData reloads everything, and that is what empties the property and client lists while a ticket is half filled in. Only the technicians list has changed, so I will refill only Technicians: the active entries ordered by name, read from the same context. I then set FormTechnicianId to the new row's Id, which is filled in after SaveChanges. Calling LoadData and restoring the form's selections afterwards would be heavier and easier to break. I should check that clearing the ObservableCollection does not reset the bound selection in a way that fights the assignment that follows it.

The ticket save does not record BranchName. The treasury and sale paths are gaining branch tagging in this same effort. I will set BranchName from AppSession when BranchId is nonzero and leave it null otherwise, which matches the other sites. A test should check that, after a technician is added, the property and client selections are unchanged and FormTechnicianId equals the new Id.